The store tests and the menu tests each build their own copy of the world chooser scene and repeat the same left-swipe gesture step by step. The copies have already drifted apart: the store version skips the level colliders and tag. Both test classes should share one setup of the chooser and one swipe, so a change to either is made in one place.

Right now StoreTests builds a WorldBG1 object with ScrollViewWorld, a MeshRenderer and a BoxCollider. It scales it to 6×1×6, fills it, gives WorldBG a collider, and registers blank LoadingWorldView and LoadingWorldAnimation resources in the same loop as the settings questions. MenuTests does almost the same thing in its helper. It picks WorldBG1 or bgLevels by level name and also sets up colliders on levelClose and levelComplete plus the "loadLevelOn" tag. Both then press at zero, move left in six half-unit steps, release and run 60 frames.

I'll lift the fuller MenuTests setup into the Host base class as a helper that takes the level name. I'll add a second helper for the swipe. StoreTests will then call them with "__ChooseWorld", which means it gets the extra level colliders too. That should be harmless for a store scene, but it's worth checking. Its resource loop drops the two loading entries, since the helper now registers them. The MenuTests assertion that the world lands at x = -7 after the swipe should still pass unchanged, and that pins down the shared gesture.